The SQL this query builder produces breaks in several real cases. A stored procedure whose schema or name contains spaces, brackets or reserved words fails to execute. Parameter names go straight into the command text unchecked. Calculated and aggregate expressions only substitute field names that match case exactly, and nested expressions lose their operator precedence. Joining two tables that are already joined adds a duplicate JOIN. A filter that produces no condition leaves a dangling AND or WHERE. The builder should emit valid, predictable SQL in all of these cases and reject parameter names it cannot use.

In the stored-procedure branch, the command is built as "exec " plus the schema name, a dot and the procedure name, none of them quoted. Everywhere else in this class, identifiers go through EscapeIdentifier and are wrapped in square brackets, which doubles any closing bracket. So a procedure named with a space or a reserved word produces broken SQL here and nowhere else. I'll quote both parts the same way the table and column code already does. The parameter names that follow can't be bracketed, because SQL Server expects an @name token there. Instead I'll check them against a small allowed character set (letters, digits, and @ _ # $). For anything else, or an empty name, I'll throw an exception with the message "Invalid Parameter Name: {0}" rather than emit text the server will misparse. Values keep going through EscapeSqlValue as before.

The aggregate and hierarchy expression code has a mismatch. It decides whether to substitute using IndexOf with OrdinalIgnoreCase, but then calls string.Replace, which is case-sensitive. If a user types a field name in different casing, the check passes and nothing gets replaced. I'll add a case-insensitive replace built on Regex.Replace with Regex.Escape on the search text. I'll pass the replacement through a match evaluator instead of as a replacement string. That way a "$" in a field name or expression is inserted literally and not read as a group reference. This needs a using for System.Text.RegularExpressions.

In GetHierarchyExp I'll also wrap the substituted expression in parentheses. Without them, a calculated field like "a + b" referenced inside "x * Name" becomes "x * a + b", which changes the result. The recursive call that follows still resolves nested references.

In the join loop, the parent table is added when it isn't in relationTables yet. Otherwise the code unconditionally falls into the child branch. When both tables are already present, for example from a second relation between the same pair, that branch joins the child table again. I'll guard the branch with a contains check on the child name. When neither branch fires, the table text stays empty, and I'll append the condition to the previous ON clause with " AND " instead of writing a new JOIN. This relies on table starting as an empty string before the branches. I should confirm that where it's declared, since the table.Length check depends on it.

In the filter loop, each data-type branch appended the condition keyword or WHERE before knowing whether the Build*Filter call returned anything. An empty result left "WHERE (" or " AND " with nothing after it. I'll collect the fragment first and only append the connector when the fragment is non-empty. Unrecognised data types still add nothing, as before. The closing parenthesis logic keys off sql.Length, so it should still pair correctly. That's worth checking in a test where every filter yields empty.

Tests should cover these cases:
- A procedure with a space and a "]" in its schema and name produces bracketed, escaped output.
- A parameter name containing a quote or space throws, while "@Param_1" passes through unchanged.
- Aggregate and hierarchy substitution works with mismatched casing and with "$" in the replacement.
- A hierarchy substitution is parenthesised.
- Two relations between the same tables produce one JOIN with conditions combined by AND.
- A filter list whose builders return empty strings produces no dangling keyword.